The settings page no longer builds because the enums it uses have been renamed. The licensing-model dropdown refers to the old S/4HANA member name, and the default pricing list excludes a license-type member that no longer exists. Both need updating so the page compiles and behaves as before.

The settings page does two things that depend on enum member names. The licensing-model dropdown sets its S/4HANA option value from LicensingModel.S4HANA. When _pricing is empty, the page seeds it with a LicensePricing entry for every SapLicenseType except SapLicenseType.None. The core enums now spell these members LicensingModel.S4Hana and SapLicenseType.Unknown, so both references are broken. I'll point them at the new names. The localized label key "S4HANA" passed to Loc.Get is a resource string, not an enum member, so it stays as it is.

The main risk is meaning. I'm assuming Unknown plays the same "no real licence" sentinel role that None did. I should check the enum to confirm that, and confirm there is no other placeholder member that would now slip into the default pricing list. I also need to look at how the selected option value gets bound and parsed back. If the stored string "S4HANA" is parsed by enum name, a saved setting may no longer match, so I should check whether persisted settings or a case-insensitive parse cover that. A test should confirm that the seeded pricing has exactly one entry per SapLicenseType other than Unknown. It should also confirm that choosing the S/4HANA option round-trips to LicensingModel.S4Hana.